The multi-screen settings page doesn't restore the KVM hotkey modifier choices. The Ctrl, Alt, Shift and Left checkboxes always start unchecked, even though the user's choices are kept in the user config. After a theme switch, the multi-frame, PIP/PBP and KVM switches also don't redraw in the new style. The device checks on this page also still use the old product-line value names. These names need to follow the renamed set, where "no series" is NONE. The page should show the saved state and follow the current theme.

Right now the page constructor runs InitializeComponent, then InitialMode, sets a MainViewModel as DataContext and hooks KeyBoardHook_KeyDown. It never touches CtrlCB, AltCB, ShiftCB or LeftCB, so they stay at their XAML defaults. The saved values live in UserVariables as UCtrlFlag, UAltFlag, UShiftFlag and ULeftFlag. I'll copy those into the checkboxes in the constructor. Then I'll call SetKVMKeyGroup before SetHotKeySetLabel so the key group and the label match what was restored. One edge case: setting IsChecked in code can fire Checked/Unchecked handlers. Those handlers probably write back into UserVariables, which would be harmless here, but the wiring needs a look. Event hookup now goes through a ConnectEventHandlers call right after InitializeComponent.

For the theme, I'll add a public SetThemeStyle so the owner can reapply styling without rebuilding the page. It reads the current state of MultiFrameCB, PIPPBPCB and KVMCB and passes each to its existing Set*SwitchStatus method. That way the visuals follow the current state instead of assuming defaults. A nullable IsChecked compares with "== true", so a null state counts as off. I'm also adding a ViewModel property that casts DataContext, to avoid repeated casts.

The ProductLine enum now has NONE, Gaming, MainStream, Portable, ProArt and LightBar, so ProductLine.NULL no longer exists. Both series guards become NONE, and their logic stays the same. The multi-frame check still hides PIPPBP and selects MultiFrame for any series other than NONE or ProArt. The KVM check still hides KVM for anything except NONE. A test should cover three things: a saved modifier set shows up checked on load, SetThemeStyle keeps each switch's checked state, and KVM stays hidden whenever a series is set.